When the GNSS exception is raised with the ConfigurationCommand command type, reading its Message throws, and ToString fails with it because it reads Message. That breaks logging and display of configuration errors. For this kind, Message should give back the base exception's message instead.

The Message getter switches on m_eCommandType and maps only the five Set/Configure kinds, such as SetAntennaType, to resource texts under ALRINOR.Zeno.SurveyDevices.Resource. Any other value throws, ConfigurationCommand included, as the current comment says. ToString reads Message, so the exception cannot even be printed when it is built for a configuration command. That is probably a common path, since callers often just log ex.ToString().

There is no resource text for ConfigurationCommand. The message that makes sense is whatever was passed to the base exception, so I add a case that returns base.Message. I leave the throw for other unmapped values alone, since widening the default is a separate choice. The comment above the switch has to change to say that ConfigurationCommand uses the base message. A test should build the exception with ConfigurationCommand and a known message, then check that Message returns that text and that ToString does not throw. Another test should confirm that SetAntennaType still gives its resource string.